Several MonoBehaviour scripts declare local variables called `gameObject`. That name hides the inherited `Component.gameObject` property, so in these methods it is easy to misread, or later misuse, which object a line refers to. The locals should be renamed to say what they hold, such as a game, a graphic, a room or a platform. Behaviour must stay exactly the same.

In this script, two methods loop over the objects tagged "Game" with `foreach (GameObject gameObject in gameObjects)` and read `gameScript` from each one. A third method does the same over the objects tagged "Grafik" to read `aktiveGrafikScript`. Inside these loops, the loop variable hides the component's own `gameObject` property. Nothing is broken today, but anyone touching the loop body could believe they are addressing the studio's own object. This is not hypothetical. Elsewhere in the project, `UnityEngine.Object.Destroy(gameObject)` sits close to similar locals, and there the difference between "this object" and "the thing I just looked up" matters a lot. I am renaming by role: `gameGo` for the "Game" loops and `grafikGo` for the "Grafik" loop. I apply the same `Go` suffix convention in the other scripts, with names like `roomGo`, `lokalGo` and `platformGo`, and `gameGo` also replaces the numbered `gameObject2`. A neutral name like `go` would also remove the shadowing, but it says nothing about what was looked up.

This is a pure rename. The loop bodies, the conditions on `playerGame`, `veroeffentlicht`, `gameID`, `check[slot]` and `typ`, and the `gameObjects` array stay untouched. The one risk is missing a use inside a loop body. If that happened, the code would silently fall back to the inherited property, still compile, and read the wrong component. So I need to check every reference within each renamed scope. There is no new logic to pin down with tests. A quick playthrough of game selection and the graphics slot check should confirm that the behaviour is unchanged.